The publication variable checks no longer build. Two kinds of error report use a log severity spelling that does not match what the log type now offers: variables assigned more than once in a publication, and variables used but not resolved. The rest of the validation utilities have the same problem. This file needs to compile against the current log type again. Both findings must still be reported as errors, with exactly the same exception data and related info as today.

Right now the variable checks build a `RelatedInfoLanguageWithStatus` for each affected `ComponentObject` in two places. The first is for every duplicate assignment of `assignedItem.Key`. The second is for every use of an unresolved `inUseItem.Key`. Each time, the code adds a `LogEntry` tagged `LogType.Error` that wraps a `DuplicateVariableAssignmentInPublicationException` or a `VariableNotResolvedException`. The sibling matchers for conrefs and hyperlinks are moving to `LogType.error`, so the severity member is probably spelled in lowercase now. The capitalised reference is the one thing keeping this file from compiling.

The fix I want is small: reference `LogType.error` in both places and touch nothing else. The exception arguments, the `RelatedInfoVariable` payload and the way `rif` is built all stay as they are. That includes passing `componentObject.Language.Resolution` for every type, which the comment here points out, unlike the content reuse and hyperlink matchers. I could alias or wrap the enum locally to keep the old spelling. I'm not doing that, because the other utilities reference the member directly, and keeping one spelling across the project is easier to follow. I still need to grep the rest of the project for leftover `LogType.Error` references, and for any string or serialized comparisons that depend on the member's name. If log output or persisted entries use the enum name, the casing change could show up in logs or stored data, and that needs a look.

A test should build a publication where one variable is assigned by two component objects and another is used but never assigned. It should assert that each affected component produces one entry and that every entry has error severity. It should also check that the exception types and the `RelatedInfoVariable` keys match the variable names. Compiling the whole solution cleanly is the first check.